In the PF reader configuration dialog, a user can enable UDI, open Structure Data, tick Include Entire Database and confirm the warning that follows with Yes. After pressing OK and saving, the reader configuration should keep the reset-UDI-dates setting that the choice implies. Nothing currently pins this flow down, so a regression could silently drop the user's choice. The wanted outcome is that the full flow produces a "Warning" prompt, the dialog closes with OK, and the saved configuration has ResetUDIDates set to true.

The reader dialog, PFReaderDialog, lets a user turn on UDI with chkUDI and then open dlgStructureData through btnStructureData. There, checking chkReadEntireDatabase and pressing OK raises a frmLanguageAwareMessageBox warning. Answering Yes should carry the include-entire-database choice back to the reader Configuration, so that after Save a freshly loaded Inputs.PFReader.Configuration with the same ConfigurationName reports ResetUDIDates as true. The existing dialog tests, such as the writer one, already drive forms through a RouterHost plus the Show and Control helpers, so I follow that pattern rather than calling configuration setters directly. Only the UI path shows whether the Yes answer really survives.

The awkward part is that the structure dialog and the message box are modal and open from inside the button clicks, so the test thread blocks in PerformClick. I use a Timer at a 200 ms interval that, on each tick, looks at the last entry in Application.OpenForms and answers it by type name. It ticks the checkbox and clicks OK on dlgStructureData, and it records the caption and clicks the button whose DialogResult is Yes on the message box. Matching on type name avoids depending on those types from the test. The timer is disposed in a Finally block so a failure cannot leave it firing into later tests.

The test checks three things. The warning caption is exactly "Warning", which proves the prompt appeared. The dialog Result is OK. ResetUDIDates is true after a Save and a reload from ConfigurationName, which proves it was persisted and not only held in memory.